Two gaps in logging and history. The logs endpoint fails when the day's log file doesn't exist yet, and it should return an empty list instead. Changes to user accounts leave no history rows, so they can't be audited. Users should get history rows, but password hashes and security stamps must never appear in them.

The logs query builds the path of today's Serilog file from the local date. It then opens it with a FileStream in FileMode.Open, so a missing file throws. That happens before Serilog has written anything, or after the file is removed. I'll check for the file first and return an empty array. The test can pin this down by deleting today's file, then asking api/logs as admin and expecting an empty result.

In the DbContext, SaveChangesAsync only looks at Entries<Entity>(). User probably doesn't derive from Entity, so identity rows never get an AutoHistory. I'll widen it to all entries whose entity is Entity or User, still leaving out ViewCounter and AutoHistory. Since the entry type is then untyped, I'll read Id through entry.Property("Id") and cast it to Guid. The serialized properties need PasswordHash, SecurityStamp and ConcurrencyStamp dropped. The history test creates a user, queries AspNetUsers by that user's id, and checks that the email is present and PasswordHash is absent.